The playback view forms cancel every close request and just hide themselves. That is right when the user closes them, but it also blocks an application exit or a Windows shutdown. Only user closes should hide the form; other closes should go through. The playback form's status display also has to work when status changes come from another thread.

Right now Form_FormClosing sets e.Cancel = true and calls Hide() no matter why the form is closing. Hiding keeps the instance and its state for the next show, which is the point, but it also cancels a close from Application.Exit or a Windows shutdown, so those can stall or fail. The fix is to check e.CloseReason and only cancel and hide for CloseReason.UserClosing. For any other reason the handler returns early and the close goes ahead. I prefer this to dropping the cancel entirely, because the hide-on-user-close behaviour has to stay. The other view forms have the same handler, so they get the same guard and updated comments.

Separately, Manager_StatusChanged reads playbackmgr.PlaybackStatus and updates controls. The event may be raised from a non-UI thread, so the handler checks InvokeRequired and, if needed, re-invokes itself through Invoke with the same arguments. Tests should check that UserClosing still cancels and hides, that ApplicationExitCall and WindowsShutDown are not cancelled, and that a status change raised off the UI thread updates the form without a cross-thread exception.